Local (offline) play can now run a raid, but the battle tests only cover winning raid 101 online. Nothing checks that a local raid is won the same way as online, that its exp, money and items land in the guild, that the raid counts as done, or that all of this survives a restart through the save. Nothing checks losing either. A local player who wins and then finds the reward or the next raid gone after relaunching, or who gets rewards for dying, would go unnoticed. Tests for a local win, its persistence across a restart, and a local loss are wanted.

The online raid test logs in, enters room 101 and then does everything inline. It finds the MainPlayerController and the slime's NPCController, checks the slime starts at 500 HP, and steers the hero toward it with the Horizontal and Vertical axes. Within 1.2 units it presses JoystickButton2 every 60th frame until a UIBattleVictoryHandler appears. It then checks that BattleResult is a win, the slime is at 0 HP and there is exactly one reward of item 4001 ×2. It presses JoystickButton0, closes the reward, hero-upgrade and reward screens, waits for STATE_WORLD, and checks the hero's CurExp is 50.

The local server now answers the battle commands (enter room, events, skills, sync, area trigger, leave), and the save now holds the raids' progress next to the guild. So the local path should behave like the online one from the client's side. I'll move that whole walk-to-the-slime-and-win sequence into one static helper and call it from both the online test and a new local one. Copying the loop would let the two drift. Sharing it makes "the local server answers as the online one" literally the same assertions, including the single 4001 ×2 reward and the 50 exp. StartTests is growing a helper that boots local with no save and creates the hero, which gives me a fresh new player to start from.

For the local win, I note the guild's Money2 and its count of item 4001 before entering. After the helper returns, I expect Money2 to be up by 100 and the potions up by 2. Locally there is no mail, so items must go straight to the guild. I also expect raid 101's AllFinishCount to be exactly 1, which holds only because the player is brand new.

Persistence is the part most likely to break, so I'll simulate a restart in-process. I recreate the guild with CreateMyGuild, reset the raids with Raid.InitRaidList, log in again through MsgHandler.doLoginGameServer, and wait until the guild has its one hero back. Going through the real login path rather than calling SaveLoad directly checks that loading actually restores both the guild and ServerTaskManager's block. Then I subscribe to RaidListResult, send the raid-list request and wait for the answer. The test should pin down that raid 102 is now acceptable, that hero and guild exp are both 50, and that the money and potion totals match the post-battle values. The event subscription is never removed; inside the sandbox that is probably harmless, but it is worth keeping in mind.

For the loss, I set the hero's CurHP to 100 right after the battle screen appears. That way the slime's bite finishes the hero quickly instead of the test waiting out the raid's time limit. This relies on the slime's AI attacking an idle hero, which I still need to confirm. The loss screen appears to be UIBattleTimeUpHandler. I wait for it, then assert that BattleResult is not a win, the hero's HP is exactly 0 (damage presumably clamps there), the hero gained no exp and raid 101 is not complete.

Finally, the file's header comment lists what the battle tests cover. I'll extend it to mention a raid won online and locally and lost locally, so it stays accurate.